The private helper in MedalTimeData that looks up a medal rank from a time threshold is misspelled "CaclRankCore". Its four callers repeat the typo. The same kind of misspelling appears in menu code ("move_dwon", "Hypen"). This makes the code harder to search and read. The helper should carry the correctly spelled name, and the rank results for every stage and soft-stage lookup should stay exactly as they are today.

MedalTimeData funnels every rank lookup through one private static helper that takes a table index and a time in milliseconds. The per-stage path computes its index as stg_idx * 3. The normal, extra and trial soft-stage paths start from 300 and add 0, 3 or 6. All of them pass that index to the helper. The helper's name transposes two letters, "Cacl" instead of "Calc". Nothing breaks because of it, but anyone grepping for "CalcRank" misses it. The rename is part of a wider spelling cleanup, alongside move_dwon becoming move_down in the menu tween setup and Hypen becoming Hyphen in MenuUtilEx.

Because the helper is private, every reference should sit inside this class. Renaming the declaration and its four call sites here should be all that compilation needs, and I don't need a forwarding alias under the old name. A quick project-wide search for "CaclRankCore" should confirm nothing else refers to it, for example through reflection or a string. I leave the body untouched, including the rule that a time exactly equal to a threshold earns that rank. The index arithmetic stays the same too, so behaviour is identical. A check should cover a stage index, the three soft-stage indices 300, 303 and 306, and a time exactly on a threshold, each giving the same ranks as before.